Once a challenge is completed it stays in the active list beside the challenge that replaces it, so it keeps counting in later matches and the dialog grows a row each time. Only one challenge should be active at a time. When it completes, the next should take its row, and the finished one should stop counting. A completion during a match should be flagged on the match's options button until the player opens the challenges from there. When every challenge is done, the dialog should show a congratulations with no row. Opening the dialog must never throw.

Today the challenge tests take for granted that completed challenges stay active. In TheChallengeDialogCountsUpAndBringsInTheNextChallenge, after GoToChallenges I wait for ActiveChallenges.Count() to reach 2 and for the slot name to match ActiveChallenges.Last(). After another match I expect the progress list to be { 2, 1 }: the first challenge counts past what was shown, and the next one counts too. The from-the-start test plays until the first challenge completes. It then opens the nav bar's challenges, expects two active challenges with a first row of "Collect White lanterns. 0/1", and checks LastCheckedProgressCompleted. So both tests lock in the behaviour I want to remove.

The cause is the model itself. A completed challenge is never taken out of the active set, so it goes on receiving events. For a player the list just piles up. I want one active challenge, replaced in place. The tests should ask for ActiveChallenges.Single() and check that it is no longer `first`. After the next match, first.Progress should still be 1 while the single new challenge is at 1.

I could keep several challenges active and only hide the completed ones in the renderer. But then they would still count, which is exactly the bug. Swapping the active challenge when it completes keeps counting and display consistent. It also makes the "all done" state clear. In the expansion test, CheatChallengeToActive(300) is described as making none active, and that is the state in which the dialog should show its congratulations object and no ChallengeRenderer at all.

The full-flow test needs to cover more than one step, so I will factor it into start, playUntil, finish and playUntilCompleted helpers. It should complete challenge 10 across matches (at most 4 played), then start another match and play until the completion mark under ChallengeCompletedSubscriber shows. Next it opens the options menu's challenges and waits for the mark to clear and the first row to read "Collect White lanterns. 0/1". Then it closes the dialog, cancels the options and finishes the match. It should then complete challenge 20, open the nav bar's challenges, and expect the row to become "Collect the last White lantern from the supply. 0/1" once second.LastCheckedProgressCompleted. I will hook Debug.Logged and record every exception-type log, assert that none occurred, and unhook in the finally block along with releasing the mouse button.

Other suites depend on the old behaviour and need changes too. The solo expansion test cheats to 300 so that every challenge "still counts", then reads Progress - Required for ids 200, 180, 260, 270, 280, 290. Under a single active challenge that no longer works. Instead, as each stage begins, I will record the current active challenge's Progress + TurnProgress and make that stage's challenge active (260, 200, 180, 280, 220, 270, 290). At the end I activate 300 to capture the last one and compare the recorded counts. The challenge-scoring test that assumes challenges up to 140 are done probably needs the same treatment, so I should look at it next.

The edge cases worth pinning down are these. The completed challenge's progress must freeze. The mark must appear mid-match and clear only once the challenges are viewed. The replacement must take the first row and not be appended. Reaching the end must show the congratulations with zero rows after going back and reopening. No exception may be logged while the dialog counts up and brings in the next challenge.